When a slip is entered and no personal account is chosen yet, the account picker opened from the slip's member number lists customers. Slips are entered only for payables, so the picker should offer matching suppliers instead.

Today, when mPersonalAccount is null or new, the code builds a filter from the current company. If a member number is present, it sets that number on the filter. It then sets the account type to PersonalAccountTypeEnum.CUSTOMER and opens the select form via GetSelectPersonalAccountForm().ShowForm. Because slips belong only to payables, filtering by customer offers the wrong accounts. The user either finds no match or picks a customer account that does not fit the document. The fix is to filter by SUPPLIER. I also want the comment to say that slips are payables-only, so the type choice reads as intended and not arbitrary.

The member number, company, and SetFillMemberNumber calls stay as they are. Only the account type changes. Other places that look up accounts for slips probably carry the same customer assumption and need a look. A test should pin down that, with no account set, the filter passed to the select form has the supplier type, with and without a member number.